The correction setup dialog no longer builds against the current receiver correction-mode and sound-type enumerations. It still uses names such as the internal-GPRS, built-in-GPRS, internal-SBAS, catalyst-online and NDF device modes, plus an "Error" beep, and the enumerations probably no longer have them. Every radio choice in the dialog (NTRIP internal/external, external RTB, RTX, SBAS, Catalyst, GNSS base by radio) must keep sending the receiver the right device correction mode. A blank configuration name must still beep, show its toast and stop the save. Nothing the user sees should change.

Today the dialog tracks two values for each radio option. One is `deviceCorrectionMode`, of type `GPS_CorrectionMode`, which goes to the receiver. The other is `correctionMode`, of type `GpsCorrectionMode`, which the app keeps in `correctionParams.Parameter.mode`. The device side uses `GPT_Internal`, `GPT_Internal_RTX`, `INT_SBAS`, `INT_CAT_Online`, `GPT_BuiltInGPRS` and `NDF`. The empty-name check in the save path beeps with `SolvarixSoundType.Error`. The sibling dialogs are moving to names like `BrimetoHub` and `none` for `GPS_CorrectionMode`, and the licensing and Catalyst state enums are being renamed the same way. So the old members here probably no longer resolve, and the file fails to build. I need to map every old name to its current counterpart without changing what the receiver gets.

Here is the mapping I'm using. Internal NTRIP (`GPT_Internal`) becomes `GPRS`. RTX becomes `RTX`, SBAS becomes `SBAS`, and Catalyst online becomes `BrimetoHub`, which matches the name the manufacturer-selection dialog now passes to `ShowRTKConfig`. The GNSS base by radio (`GPT_BuiltInGPRS`) becomes `RADIO`. The external RTB option's `NDF` becomes `none`, the same "no device mode" member another dialog now uses in place of `_None`. The beep becomes `SolvarixSoundType.Alert`. I'm only swapping identifiers. I'm not touching the `GpsCorrectionMode` side, because that enumeration isn't changing here and its values (`INT`, `EXT`, `RTB_EXT`, `RTX`, `INT_CAT`, `SBAS`, `GPRS`) still compile. I also thought about adding a small mapping function from `GpsCorrectionMode` to `GPS_CorrectionMode` to get rid of the duplicated assignments. The two enumerations don't line up one to one, though. External NTRIP shares the internal device mode, and the radio base pairs `RADIO` with the app-side `GPRS`. A helper would hide that pairing and make the change bigger than the rename needs.

The same choices get assigned in two places, and both need the same mapping. The per-radio checked handlers (internal NTRIP, RTX, SBAS, Catalyst, GNSS base) set the modes when a radio toggles. The later routine sets the right button text and also handles external NTRIP and external RTB. If one place says `RADIO` and the other still says something else, the mode would depend on which code ran last. So I'll go through every assignment in both places.

Edge cases. External NTRIP deliberately keeps the same device mode as internal, as the comment next to it says, so both get `GPRS` and only the app-side mode tells them apart. The radio base looks odd now: device `RADIO` against app `GpsCorrectionMode.GPRS`. That is the existing app-side pairing and not part of this rename, so I'll leave it and not guess what it should be. The RTX handler still copies `rtxInternalRadio.Checked` into `UseInternal`. The radio base still sets `RADIO.UseInternal` from `radioType`. Both stay as they are. The blank-name path keeps its toast of `config_name` plus `must_not_be_empty` as an Info toast, and it still returns early.

Other code probably still uses the old member names and needs a look. That includes whatever reads `deviceCorrectionMode` back, switches over `GPS_CorrectionMode`, or persists it. If the numeric values behind the names shifted, stored configurations could be read back as a different mode. That's worth checking where the enumeration is defined, though this dialog only assigns by name.

A test should do the following. Select each radio option in turn and assert the resulting `deviceCorrectionMode`, `correctionMode` and `correctionParams.Parameter.mode`: internal NTRIP gives `GPRS`/`INT`, external NTRIP gives `GPRS`/`EXT`, external RTB gives `none`/`RTB_EXT`, RTX gives `RTX`/`RTX`, Catalyst gives `BrimetoHub`/`INT_CAT`, SBAS gives `SBAS`/`SBAS`, and the radio base gives `RADIO`/`GPRS`. It should check that the toggle handlers and the button-update routine agree for every option. It should also confirm that a whitespace-only name plays the alert beep, shows the toast, and saves nothing.